This tree list edit component has two problems. When the tree auto-expands to a set level, only the first top node and its first branch reach that depth, and later siblings can stay collapsed. The item-type filter also fails to match names written with spaces around them, such as "A, B". Every sibling should expand to the same depth, and the filter should ignore surrounding whitespace.

Expand takes aLevel by ref and hands that same reference to each recursive call on node.Nodes. Any decrement inside is shared by the whole walk instead of being scoped to one depth. The count drops once per call that expands nodes, so the first child branch uses up the budget and later siblings see a level too low to expand. The existing comment on the method describes exactly this. I want to keep the ref signature so callers don't change. In the loop I'll copy aLevel into a local per child and pass that by ref. Each branch then starts from the same level, and the count effectively drops once per depth. I'll rewrite the summary comment to match. A test should build a tree with several top nodes that each have children, expand with level 1 or 2, and check that every sibling is expanded to the same depth, not just the first.

For ItemTypes, the list is split on ',' and ';' and blank entries are dropped via Trim().Length. The kept entries are never trimmed, though, so " B" never matches "B" under the case-insensitive comparer. I'll trim each entry first and then filter on empty length. A test should cover lists with spaces around names and mixed separators, and an all-blank list, which should give no item types and fall to the same path as before.